Printing a sale bill can silently skip item rows. If an earlier print stopped partway through the grid, the next print starts from where that one left off instead of from the first row. Every print should always include every row of the bill.

In both branches of the print handler, the one for checkBox5 checked and the else, the loops over SaleBill1_Grid.Rows begin with an empty initializer and take `i` as it is. `i` is a field, not a local. The existing comment says it is reset to 0 only at the end of the handler. So if an earlier print stopped before reaching that reset, `i` keeps a leftover value and the next print starts mid-grid, dropping rows. The fix is to assign `i = 0` in each loop's initializer. That makes each pass independent of earlier state, and I also rewrite the comment to match.

I'm not turning `i` into a local. Other code probably reads the field, and page-continuation logic across print pages may depend on it, so that needs checking first. A test should start with `i` nonzero and confirm both branches print every row from index 0.